A listener on the scene loader's `BeforeLoadScene` event that throws should not leave the player stuck. Today the scene loader test treats this as expected: after the throw, a later `LoadLogin` never happens and the game stays on Map. The load should go ahead as normal, with the listener's exception still reported as an error rather than silenced. The test should pin this down, and its name should describe the scene change rather than carry a J08 journey number.

The test currently loads Map and checks the callback order: BeforeLoadScene, the old scene's destroy, Awake, activeSceneChanged, Start, Update. It also checks the build index, that the loader survives, that `Rig.Am` is non-null, and that the map track plays. Then it adds a throwing `BeforeLoadScene` listener, sets `Host.Quiet`, calls `LoadLogin`, and asserts the scene is still Map. So the test fixes a throwing subscriber aborting the transition as the intended behaviour, which is the wrong contract. I want to register the throwing listener before `LoadMap`, after the logging listener. Then the same ordered log, the build index, the surviving loader and the map music must all still hold. Finally `Host.Errors` must contain an entry mentioning "listener", so the failure is visible and not swallowed. That needs `Host.Quiet` gone.

Reusing the one `LoadMap` run keeps the test short and checks both things at once. The separate `LoadLogin` leg is then redundant. The `Rig.Am` check adds nothing to scene-change behaviour, so I drop it. I still need to confirm that `SceneLoader` actually keeps loading when a handler throws and logs the exception. Probably it needs to call each subscriber on its own and catch the error, since a plain multicast call stops at the first throw. The J-number probably moves to the new flow tests, which use J-prefixed names, so I rename this one `SceneChange_LoadMap`.